When IsDisplayCloseButton is set to false, the close button on the preview form is hidden. Setting it back to true does not bring the button back. Toggling the flag should restore the button, but a form that hides the button on its own should still keep it hidden.

Right now the true branch of the IsDisplayCloseButton handling only positions btnClose. It sets Left to 5 and computes Top from the form's Height. It never touches Visible. The false branch sets btnClose.Visible to false. So once the flag goes false and then true, the button sits at the right position but stays invisible, and the existing comment even records that. The obvious fix is to set Visible to true in the true branch. That would override forms that deliberately hide the close button themselves, which would probably break them.

Instead I'll track whether our own false branch did the hiding, with a private bool field. The false branch hides the button and sets the field. The true branch re-shows the button only when that field is set, then clears it. A test should cover three cases: true → false → true ends with the button visible; a form that hid the button itself keeps it hidden when the flag is true; and repeated true calls don't change Visible.